Calling GetWindowLongW fails because the import points at comctl32, which does not export it. Separately, once the exit-handler list has to grow, registering more handlers can write past the end of the reallocated block. Both should work reliably.

GetWindowLongW is a user32 export, but the declaration binds it to comctl32. The first call therefore probably throws EntryPointNotFoundException. The fix is simply to retarget the DllImport at user32. I keep the signature, SetLastError and StdCall convention as they are. I should still check whether any other user32 functions in this module are bound to the wrong DLL.

The exit-list growth path calls Marshal.ReAllocHGlobal with *__pexit_list_size * 4 + 8 bytes. With 4-byte entries, that is room for exactly two more slots. However, the code then adds 4 to *__pexit_list_size, so the recorded capacity is two entries larger than the real allocation. Later registrations would overrun the buffer. I could allocate 16 extra bytes instead, but keeping the allocation and bumping the size by 2 keeps the recorded capacity honest with minimal change. The rebasing of ptr2 after the move stays the same. A test should register enough handlers to force several reallocations and confirm that all of them run at exit without heap corruption.